Applying a text filter or clicking "show all" in the design view can throw a null reference error. This happens when the previously selected item has no "TreeViewButton" child. Both actions should still clear the filter and refresh the grid in that case, without the crash.

Right now the filter handler and onShowAllButtonClicked only check that preGameObject is not null. Then they call transform.Find("TreeViewButton") and use GetComponent<Image>() on the result to reset its color to white. If the stored object has no child with that name, Find returns null, and the next call throws. When that happens in the filter handler, the rest of it never runs: filterIds is not cleared and DataFilterSignal is never dispatched. The filter looks broken. Probably some tree entries, or objects stored in preGameObject, just lack that child.

The smallest fix is to add the Find result to the existing guard in both places. I'm not rewriting preGameObject's assignment, since which objects end up stored there still needs a look elsewhere. Calling Find twice is a bit wasteful, but it matches the surrounding style. A test should set preGameObject to an object with no "TreeViewButton" child, then check that both actions complete and that filterIds is emptied.